Casting our Grasshopper wrapper types through the base interface is unreliable. Their CastTo methods hide the base method instead of overriding it, so conversions to point clouds, text entities, dots and similar types are skipped unless the caller holds the concrete type. Casts should dispatch polymorphically.

Right now this class declares CastTo<Q>(ref Q target) as "new virtual". That hides the base member instead of overriding it, and its own doc comment says so. The only ways to reach it are a call on this type or TryCastByReflection. At the end, the fallback calls base.CastTo(out target), which goes to an out-based overload. Several sibling wrappers follow the same pattern, either as "new virtual" or as a plain "virtual" that introduces a fresh slot. So any caller working through the base type never sees their PointCloud or TextEntity conversions.

I'll make CastTo an override across all of them, and the fallback will call base.CastTo(ref target). This probably means the base signature has to become ref-based too, which I still need to check. The outdated "hides" remarks come out of the comments. One wrapper still forwards to a helper with out, and that needs a look. The two stray Views usings go, and the enum casts get explicit conversions. A test should cast through the base reference and assert that the subclass conversion runs, plus that unmatched types still fall through to the base.